The stage that turns a failed TLS 1.3 dataflow into an outgoing alert is very hard to read or review. Its signatures and locals use short, meaningless type names for the failure value, the empty per-stage state, the alert, the record content type, the send options and the serialization stream. The same names recur across the channel base class, the pipeline builder and the record reader. Give these types descriptive names everywhere they appear so the alert path can be read and maintained. Behaviour must not change: which errors send an alert, how it is written, and how errors are reported.

Today `wnwvq<TRight>` builds the termination step of the pipeline. It checks its arguments and falls back to a no-op `onError` when none is given, wrapped by `rnjtp.tiszk`. The delegate it returns passes the termination data through unchanged in three cases: the data succeeded (`uuzwo`), either `wzjae()` or `zvtks()` is false, or `cujmu()` holds after logging. Otherwise it gets the alert from `qlcza()` and the closure flag from `pqufu()`. It serializes the alert, writes it on the main channel as an alert record, and calls the safe handler. An exception caught along the way is cast to the failure type and sent to the same handler. The logic is fine. What is wrong is that the types it uses, `tydyl`, `vyelb`, `xxazr`, `nxyxe`, `jpvze` and `jxiyp`, say nothing about what they are.

From how they are used, their roles are fairly clear. The value in `dubsm` carries an alert and an exception and is what error handlers receive, so it is the dataflow failure. The state that is only ever set to `tayck` is an empty result. `qlcza()` returns the TLS 1.3 alert. `nxyxe.Alert` is the record content type. The argument to `snefs<...>.mxgcc` in the send options is a key schedule result. The object from `lcclm.frcfx.jdilj()` that `bsiil()` turns into bytes is a packet stream. In the other files, `pzuks`, `myzzp`, `dvapn`, `kzcfd` and `lavsw` likewise read as a dataflow request, a task source, a deserialized record result, the connection end and the alert description. I'll rename the types themselves to `DataflowFailure`, `VoidResult`, `Tls13Alert`, `ContentType`, `KeyScheduleResult`, `PacketStream`, `DataflowRequest`, `TaskSource`, `DeserializeRecordResult`, `ConnectionEnd` and `Tls13AlertDescription`.

I could add `using` aliases in each file, or add comments, and leave the types alone. Aliases would have to be copied into every file that touches these types, and the declarations would keep their opaque names, so each reader would still be translating. Renaming at the declaration and following every reference gives one name everywhere. I am keeping the scope to type names. Method and member names such as `wnwvq`, `uuzwo`, `qlcza` and `mxgcc` stay as they are, so this change remains a pure type rename and is easy to review.

A few spots need care. Two places cast an `Exception` directly to the failure type: `(tydyl)failure` and `(tydyl)writeTask.Exception`. That cast probably relies on an explicit conversion operator on that type, and the operator has to survive the rename with its meaning unchanged. The explicit generic arguments to `mywqf.ynlfr`, `rnjtp.tiszk` and `SafeAccessorFactory.bbten` must all change together, or overload resolution could pick something unexpected. Lambda parameter types in the default handler, `(tydyl _, prhbq __)`, need the same treatment. Any reflection, serialization or logging that uses type names as text still needs a look, because those would not fail at compile time.

The ripple is wide. The abstract channel base class uses these types in its fields, abstract members and constructor. The pipeline builder uses them in its stage delegates, in the `ConnectionEnd` comparison and in the call to `avlbj.wnwvq<Tls13Alert>`. The record reader builds closed-channel failures and the unsupported-version failure. Other files that declare or consume these types will need the same edits, and the whole solution has to build with no leftover references.

Since behaviour should stay the same, the build plus the existing suite is the main check. It is still worth having a test that pins the alert path. A failure that passes the checks should produce exactly one write of an alert record, with the right closure flag, and one handler call. A successful termination should write nothing and return the data unchanged. A failed write should reach the error handler. A failure where `cujmu()` holds should be passed through after logging, with no alert written.